The debug menu builds its cat-selection entries by looping up to a hard-coded 805 cats. The same number is hard-coded in several other places that pick cats. When the roster grows, cats past 805 never show up in debug. The limit should follow the real cat count everywhere.

The debug menu walks IDs from 1 through 805, skipping any that ActorIDConst.IsCatExcluded reports. For each starting ID it gathers a range of up to 23 non-excluded cats, and that inner loop stops once lastInRange reaches 805. The cat-slot code elsewhere repeats the same magic number in its forward scans, its backward scan and ChooseRandomCat's modulo. Adding cats means hunting down every copy, and any copy that is missed silently hides the new IDs. I'll use a single count, ActorIDConst.NUM_CATS, next to IsCatExcluded, since that is where the cat ID rules already live. It must equal the highest valid cat ID, or these bounds shift.

The comparisons stay exactly as they are: the outer loop keeps its inclusive upper bound and the inner loop keeps its strict less-than. Only the literal changes. That means behaviour is unchanged while the constant is 805. A test should check that the last non-excluded ID appears in the debug list. It should also check that random choice never returns an ID above the count.